The e-file confirmation number test for Form 480.6A covers only the mass assign and mass deassign paths. Several other ways users work with these numbers have no test. A user can correct a number that was already assigned to a different one. The print precheck reports whether a company's forms hold a given number. A user can also assign or deassign a number for forms chosen by id instead of by number. Any of these can break without a test failing. The test should cover the full lifecycle of a number, including normalizing it to upper case along each path.

The current test builds a numbered 480.6A form with Numbered4806A. It mass-assigns "cn-8001" and checks two things: EFileNumbers lists "CN-8001", and the form's EFileConfirmationNumber reads the upper-cased value. It then mass-deassigns and checks that the list is empty and the field is blank. Two of the assertions repeat the whole Get(companyId, id, "I480_6A") expression. The edit endpoint, the pdf precheck and the selection-based assign and deassign are never exercised, so their casing or lookup could regress without notice.

I'll extend this test rather than add separate ones. Each step builds on the state the previous step leaves, and walking one number through its whole life on a single form keeps the setup to one call. A small local function, Number(), reads the field so the assertions stay short. The order matters. After the mass assign, I edit "CN-8001" to the lower-case "cn-8002" through efileNumbers/edit with CorrectEFileConfirmationNumber, and expect "CN-8002", so the correction is normalized too. I then run pdf/precheck with a JSON body twice: once with CN-8002, which should give true in "data", and once with the unused CN-9999, which should give false. The mass deassign must now name cn-8002, because the old number no longer exists. Passing it in lower case also checks that deassign matches without regard to case.

Last, I send a JObject with FormType, Ids holding the one id, and EFileConfirmationNumber "cn-8003" to assignToSelected, and expect "CN-8003". I send the same body to deassignFromSelected and expect an empty field. I'm assuming each endpoint's request shape from how the others are called. The query-string parameters versus the JSON bodies for precheck and the selection calls still need a check against the controller. The test name changes to describe the wider scope.